The add-in's ribbon setup names the file handle for its own assembly location with opaque numbered names, a different one in each button block, which makes the icon-loading code harder to read and maintain. I'd like these given a clear, descriptive name as part of a general tidy-up of the add-in. Button icons and tooltips must keep working exactly as they do now.

Each button block in the ribbon setup does the same thing. It builds a FileInfo from Assembly.GetExecutingAssembly().Location, goes up to Directory.Parent and appends a Resources path: LogoIN.png for the shared-parameters button and PuntoInt.png for the information button. The result becomes a Uri and a BitmapImage for LargeImage. Apart from the buttons btn_R and btn_I, only the FileInfo locals differ in name, fileInfo_0 and fileInfo_1. The suffixes carry no meaning. pngPath, pngUri and pngBitmap already have the same name in both blocks, so the blocks are separate scopes and need no numbering. I'll call the FileInfo assemblyFile in both, which matches the neighbouring names and states what the object is.

I could hoist a single FileInfo above both blocks instead, but that changes the scope structure for no gain. The same goes for rewriting how the path is built. I'll keep this a pure rename so it can't affect behaviour. It goes with the same cleanup in other classes: unused locals, redundant ToString calls on values that are already strings, an unused exception variable, and a collapsed resource getter. To check it, the project should still compile without name clashes, and both ribbon buttons should still load their icons.